The boss test in Scene2 checks the explosion sound only for the Trojan boss. Nothing checks that an ordinary enemy, a corrupted file, blows up properly when its hit points reach zero. We want a test for that, so a regression in regular enemy death shows up.

At present the Scene2 boss test loads the scene, waits, and then checks Trojan aggro and boss music. After setting boss.CurHitPoints to 0 it asserts that "[sound] explosionSound" was logged. That assertion proves the death path only for the boss. It could even pass if the sound came from something else. I want a regular enemy covered too. So early in the same test, before the boss is involved, I spawn a CorruptedFile at (5, -3), let one frame pass, zero its hit points, and run another frame. Then I check that the explosion sound is logged, that an "Explosion(Clone)" object exists, that the file reference compares equal to null, and that Enemy.enemies no longer contains it.

The later explosion-sound check after the boss dies then becomes ambiguous, since the sound is already in the log. I drop it there and keep the removal and null checks for the boss. One open question is whether spawning at (5, -3) in Scene2 aggroes the boss earlier. The existing aggro and music-count assertions should catch that.